The ball spawner's start code declares a local named `transform` for the spawned ball, hiding the component's own property. Reaching the spawner's position therefore needs an awkward cast. The ball's naming and placement should read plainly, matching the cast-free cleanup across other scripts, with no change in behaviour.

The spawner's start method instantiates a prefab chosen from Oggetto by the saved BallSkin index. It places it at the spawner's position with no rotation and names it from the shared static counter i. The result goes into a local called transform. That shadows the inherited transform property, so reading the spawner's position needs the explicit ((Component) this).transform. The following name assignment also reads as if it renames the spawner rather than the ball.

I'll rename the local to pallina, which fits the Italian naming used elsewhere, and use transform.position directly. This matches the redundant-cast removal going on in other scripts. Keeping the name and using this.transform would also work, but the shadowing is what causes the confusion, so renaming is cleaner. Behaviour stays the same: the same prefab index, position, rotation and i++ naming. A check should confirm that spawned balls still appear at the spawner with names counting up from the shared counter.